The test for fetching the player's game data only checks that a request to /UserGameDataNew carries a device_id parameter, so it passes even when the id is empty or wrong. It should prove that the stored device UID is what gets sent.

The test resets GlobalScript._serverDataFetched and ServerDataParser.energyTimerFmServer, then runs against a StandInServer. It checks the parsed values (lastSaveCallTimeInSec 120, energy timer 30, player name "Ajax"). It also checks that server.Received contains "/UserGameDataNew?device_id=". That last check matches any value after the equals sign, including nothing. So a broken or missing UID in the request goes unnoticed. The value is probably read from AppPrefsNew under "UID", though I still need to confirm where the request builds it. The test never sets that preference, so the id depends on whatever earlier tests or defaults left behind.

I want the test to control its input, like the other statics it already resets. So I'll store a known UID, "device-1", through AppPrefsNew.SetString before the server starts. Then I'll assert that the exact query "device_id=device-1" was received. Building the expected string from a fixed value keeps the check independent of test order. I don't need to change any production code.